The fast start line initializer is wired up with the average score activator and deactivator, even though segment initialization has nothing to do with scoring. The wrapper should build the initializer from the segment initializer and the corner, curve and line converters alone, so scoring wiring no longer leaks into path parts.

Today FastStartLineInitializerWrapper passes the segment initializer item, the corner, curve and line data converter items, and then averageScoreActivator and averageScoreDeactivator into the FastStartLineInitializer constructor. Its summary explains that it is a scene wrapper because those two boxes are scene objects that the initializer uses. The same untangling is happening elsewhere: the hill initializer wrapper drops the soft currency provider, and the points and segment wrappers move to config objects. So the FastStartLineInitializer constructor probably loses the two score box parameters, and this wrapper has to stop passing them or it will not compile.

I keep the activator and deactivator fields on the wrapper, because it is still a MonoBehaviour in the scene that holds them. I correct the summary to say the wrapper holds them but the initializer no longer takes them. I still need to check what now uses those fields, or whether they can go later. A test should confirm that the initializer builds from just the four dependencies.